The milk carrier's delayed reposition handler is named with a typo ("ChangePositoin"), and several other scripts carry similar misspelled identifiers. This makes the code harder to read and search. The names should be spelled correctly, and the carrier must still move to its next position after the blink.

In MillkCarrier, when the trigger completes, the code hides the HUD, sets progress to 100, starts the blinking screen and then calls Invoke("ChangePositoin", 1.5f). The method it names is the private ChangePositoin. Because Invoke looks the method up by its string name, the compiler cannot tie the two together. If I rename the method and miss the string, nothing fails at build time. The reposition just never runs after the blink. So I rename the method declaration and the Invoke argument together, and I keep the 1.5 second delay exactly as it is. A nameof-based call would catch this kind of mismatch, but I am keeping the string form used elsewhere in the project so the edit stays a pure rename.

I am leaving the class name MillkCarrier alone. Renaming a MonoBehaviour probably means renaming its file and checking the components that reference it in scenes, which is a larger change. This same typo sweep also covers MilkTanker's SwitchToMobileCran, whose Invoke string needs the same paired update. The other renames are local fields and variables with no string lookups. A play-mode check should confirm that the carrier still changes position about 1.5 seconds after the blink.